In StartLoad's Loadintriduce, the local holding the instantiated LoadMgr prefab is called `obj`, which says nothing about what it holds. The method should read clearly, with a descriptive name for that object, and its behaviour should stay exactly as it is.

Loadintriduce instantiates the "Prefabs/LoadMgr" resource and casts it to a GameObject. It calls SetActive(true) inside a try/catch on UnityException, fetches the LoadMgrTest component into Lmgr and, when that is non-null, copies CoinsStart into ForestCoinStart. The local variable is named `obj`, so a reader has to trace back to the Resources.Load path to learn what it is. I want to rename it to `loadMgrObject` so each use says directly which object is being activated and queried.

The rename is purely local. It affects the declaration, the SetActive call and the GetComponent call, and nothing outside the method refers to this variable, so no other file needs to change. I am deliberately leaving the control flow alone, including the try/catch and the null check, so behaviour stays identical. The existing behaviour is the one to check: the prefab is still activated and Lmgr still receives ForestCoinStart.